The check that reads how full a HUD bar is sits as a private helper inside the player tests, so nothing else can use it. New tests for enemies and shots are on the way, and they need the same reading of a bar's eased fill. So do the shared play helpers they lean on: spawning a copy of a shot prefab, setting up an enemy object with its usual parts, and counting scene objects by name. The bar-fill check should be shared by every test class and read the same way everywhere, so tests don't keep their own copies.

In PlayerTests, a private static Fill(int bar) runs the host for 150 steps so the bar can ease to its target. It then looks through every BarResize in the scene and picks the one whose bar index matches and whose slide flag is set. It returns that one's guiTexture pixelInset height divided by the full bar height, 0.9007353f * Screen.height / 5f. If no bar matches, it returns -1. PlayerTests uses it for the ammo bar (index 1) after firing, cooldown and pickups, and for the health bar (index 0) after spike damage. The enemy tests I'm about to write will want the same check, and a second private copy would let the two drift apart.

The shared Play class already holds the helpers these tests call (Level, Press, Shots, PickUp, Contact, Thing), so Fill fits there as a public static. I'll keep the body exactly as it is, with the 150-step settle, the slide filter, the same divisor and the -1 sentinel, so the values PlayerTests asserts don't move. I'll put the other shared pieces the enemy tests need in Play at the same time. Shot instantiates a prefab at a position. Enemy<T> builds a Thing with a SpriteRenderer, Rigidbody2D and AudioSource and attaches T. Count tallies GameObjects by name.

In PlayerTests the private Fill goes away, and every call changes to Play.Fill with the same argument and tolerance. That covers the zero check after firing twelve rockets, the spent-then-refilling check after the burst of ten, the zero after the held shot detaches, the 0.5 then 1 around the pickup, and the 0.1 health after spikes. Any of those left on the bare name would no longer compile once the private copy is gone, so the build will catch a missed one. One quirk stays: each call steps the host 150 times, so calling Fill twice in a row, as the refill check does, moves game time forward between the readings. That is what makes "later fill is greater" work, and it carries over unchanged.

For testing, the existing PlayerTests assertions passing unchanged through Play.Fill show the move kept the behaviour. The new EnemyTests then use the shared Shot and Enemy helpers against real prefabs.